Several places in the booking and additional-services forms set a checkbox or flag through a conditional that returns true or false explicitly, such as `x ? true : false`, instead of assigning the comparison itself. It is noisy, trips code-analysis warnings, and is inconsistent with the cleaner style elsewhere. Simplify these assignments without changing behaviour.

In this file, three spots assign a boolean through a redundant ternary. `checkManuell.Checked` and `checkZLManuell.Checked` are set from whether the sub-item text equals "J", and `st.ManuellerPreis` from whether `lvi.SubItems[7].Text` equals "N", with the branches inverted. `String.Equals` already returns a bool, so the first two become the call itself. The third becomes the negated call. I deliberately keep it as "not equal to N" rather than rewriting it as "equals J". Any text other than "N", including an empty string, currently yields true, and switching to a "J" check would quietly change that.

The same pattern sits in sibling files and gets the same treatment there. That covers `cbCheckVerbrauch`, the `preiserfbasis` radio buttons, and the `bTestZugang` assignments. In `bTestZugang = omsKonfig != null && omsKonfig.Testzugang == 1`, the short-circuit still guards the null case, because `&&` binds before the conditional, so the old grouping matches. A test, if any, should check that "J" checks the box, any other value leaves it unchecked, and only "N" makes `ManuellerPreis` false.